In our view models, assigning a value to a bound property does not always update the screen. Re-running validation often sets the same error text, border colour or visibility flag again, and code may reassign the same collection instance after changing it. When that happens, the bindings apparently get no notification, so forms like the used-vehicle enquiry and registration pages can show stale state. Every property assignment on these models should raise a change notification, whether or not the value differs. Models that share this pattern should all behave the same way.

Every property on UsedVehicleInfoModel has the same shape. There is a backing field and a getter, and the setter is an expression body that calls SetProperty(ref field, value) from ObservableBase. The setter throws away whatever SetProperty returns. A helper like this usually compares the old and new values and skips both the assignment and the notification when they are equal. I still need to confirm that ObservableBase's version does this, but the symptoms fit: re-entering a value, or re-running validation that produces the same result, gets no notification.

For this model, suppressing the notification is the wrong choice. Many of its properties are UI state that the code writes again and again: FirstNameBordercolor, EmailError, IsPhoneErrorVisible, ShowBusyIndicator, IsFocused and the other error and visibility pairs. The collection properties are another case. AvailableDates, AvailableTimeSlotesBasedOnDate and SpecialAvailableDates are probably reassigned with the same instance at times, and an equality check on a reference type treats that as "no change". The same goes for CustomScroll and the DTO-typed properties.

The fix I prefer is to write each setter out in full: assign the field, then call RaisePropertyChanged() with no argument. I need to check that RaisePropertyChanged picks up the property name through a caller-member-name attribute. If it does not, every call raises with the wrong name or with none.

I could instead change SetProperty inside ObservableBase to always raise, or give it a force flag. Changing the base helper would silently alter every subclass, including any that depend on the equality short-circuit. A flag would leave a call that reads as if it still compares values. Spelling the setter out makes "always notify" obvious at each property. eDVIRContactInfoModel, RegistrationStepOneModel, ExpeditedRegistrationModel and the other models that use the same pattern need the same treatment, so the behaviour stays consistent across the app.

Some edge cases need care. PhoneNumberBordercolor is backed by a public field, phoneNumberBordercolor, and not by an underscored private one. I am keeping that field's visibility and name as they are; only the setter changes. Anything that writes the public field directly still bypasses notification, as it does today. For two-way bindings such as Entry text on FirstName or PhoneNumber, a notification for an unchanged value means the binding pushes the same value back to the control. Xamarin controls normally ignore that, but I should check custom renderers or any handler that reacts to property changes, in case one of them writes the property again and starts a loop. There will be more PropertyChanged traffic overall. That should be harmless for this many properties, though any listener doing heavy work on each notification deserves a look.

A test should construct UsedVehicleInfoModel, subscribe to PropertyChanged, and assign the same value to a property twice, for example EmailError and IsEmailErrorVisible. It should then assert that two events arrive, each with the correct property name. A second case should assign the same ObservableCollection instance to AvailableDates twice and expect two notifications. A third should set a different value and check that the getter returns it, so the backing field is proven to be written. PhoneNumberBordercolor deserves its own assertion, given its unusual backing field.